The scale/ruler that gets drawn, both as real entities committed in a transaction and as the on-screen custom-draw preview, comes out wrong. The tick labels and tick lines do not land where their coordinates are calculated. When no layer name is set, the tick lines are missing entirely. The ticks meant to run in the positive direction from the origin overlap the negative-direction ones instead. I want a correct scale in both paths: every label and line at its computed position, lines present whether or not a layer is given, and ticks on both sides of the origin.

Both drawing routines follow the same pattern. One appends entities to `BlockTableRecord` and registers them with `acTrans`. The other hands them to `wd.Geometry.Draw`. Each computes scalar coordinates `x1`, `y1`, `x2`, `y2` and `z` from `Outpos`, `aLength` and `Space`. The first loop makes a label plus a horizontal line per step going down. The second loop is supposed to do the same going up. The scalars are updated on every iteration, but `pt1` and `pt2` never are. The `MText` labels and the `new Line(pt1, pt2)` calls read points whose values come from wherever they were last set, probably once or never. So every line and label ignores the coordinates computed right above it. That is the main reason the ruler collapses.

The fix is to rebuild the points right after the scalars they depend on. For the origin label and each tick label I set `pt1 = new Point3d(x1, y1, z)`. For each tick line I set `pt1 = new Point3d(x1, y2, z)` and `pt2 = new Point3d(x2, y2, z)`. The line uses `y2` for both ends because it is horizontal, and `y1` is never recomputed for the line step. I considered dropping the scalars and building points straight from `Outpos`, but that would reshape more code than needed. Keeping the existing variable flow means each point sits next to the values it uses. The label code probably positions the `MText` from `pt1`, so the same assignment fixes the labels. I should confirm how `pt1` feeds the text location in each block.

The second problem is the layer check. In both routines the append, add or draw call for the tick line sits inside `if (!String.IsNullOrEmpty(LayerName))`. With an empty layer name, no tick lines are produced at all. The condition should only decide whether `pEntity.Layer` is assigned, so I move the `AppendEntity`/`AddNewlyCreatedDBObject` pair, and the `wd.Geometry.Draw` call, out of that block so they run every time. The labels are not gated this way in the code I am touching, so lines and labels will now behave the same.

Third, the second loop repeats `Outpos.Y - (i * Space)` for both `y1` and `y2`. It redraws the downward ticks instead of producing the upward half. Switching both to `+` gives a symmetric scale labelled `i * 10` on each side. I keep `i` running from 1 to `NumberSpace` in both loops, so the origin is still drawn only once, by the code before the loops.

The custom-draw routine reuses one `MText` instance for every label, as its comment says. That still works after the fix, because each draw call happens after its contents and location are set, and recomputing `pt1` before each label keeps that order. In the transaction routine a fresh `MText` and `Line` are made per iteration, so appending each one separately is correct. Appending one object twice is not a concern, because every line is newly constructed.

A test should check that with `NumberSpace` steps there are `2 * NumberSpace` tick lines. Each line should run from `Outpos.X - aLength / 2` to `Outpos.X + aLength / 2` at `Outpos.Y ± i * Space` and `Outpos.Z`. Each label should sit at `Outpos.X - aLength / 2 - 0.5` on the matching Y. It should also check that an empty `LayerName` still yields all lines, and that a non-empty one puts them on that layer. Both paths need coverage, the committed entities and the entities passed to the world draw.